Score tasks with saved progress that does not fit the task's current sub-goals break the "get all" button. This covers progress with fewer groups than configured, empty progress, or groups saved under another type id. The price on the button and the diamonds actually charged can disagree, and a paid task may not show as done. Each such task should open and charge exactly the price it shows. Once paid, it should show done with nothing left to pay.

Several spots in the task window trust the saved progress string. When its group count differs from the config, SetScoreInfo builds a replacement array but fills only its first slot, so the later slots stay null. ShowScoreTaskAnim takes the saved-record path whenever a record exists, so a short or empty string probably indexes past its end. The GetAll handler checks only the count against the target and ignores the type id. A slot saved under another id, such as 0, is charged by count alone. Type 14 and 15 sub-goals, which SetScoreInfo shows as done, could still be charged. After paying, only the counts are set and the stale type ids are kept, so the task can still look undone. My fix treats progress that is missing, empty or the wrong shape as "every row open" in both the animation and the charge. It sizes the rebuilt array per config entry and charges for a sub-goal when its type id differs or when its count is short and it is not type 14 or 15. On payment it writes each sub-goal's type id and target. I prefer matching SetScoreInfo's view to patching each crash separately, because the shown price and the charge must come from the same rule.

The test should save four score tasks, ids 2 to 5, with cash set to 100. One holds two of three groups, one is empty, one has a type 14 group counted and one has two groups at type id 0. The test should then click GetAll on each in turn. It pins the shown prices as 9, 12, 10 and 18, then 0 for the last task once paid, and the final cash as 51. That proves each charge equals the shown price and that nothing more is taken once a task is done.